Two layer lookups in the instance-visibility code reach the document through a redundant `as RhinoObject` cast on `inst`. The cast adds noise and, if it ever failed, would fail as a null reference far from its cause. Both lookups should read the document directly, with visibility behaviour unchanged.

There are two spots where the code looks up the layer that decides visibility. One is the nested-object branch that checks `layer.IsVisible` before handling `ObjectType.InstanceReference`. The other is the per-instance check, where the comment says a hidden instance contributes no transform but its definition's mesh is still cached. Both write `(inst as RhinoObject).Document.Layers[...]`. `inst` is probably already typed as a RhinoObject or a subclass of it, so the cast does nothing and only hides the real type. If the `as` ever returned null, the failure would be a NullReferenceException on `.Document` instead of an error pointing at the cast.

I am removing the cast in both places and calling `inst.Document.Layers` directly. I am not switching to a hard cast or adding a null guard, because either would keep an unneeded conversion. I still need to confirm that `inst` exposes `Document` through its declared type; otherwise this will not compile. Layer indexing and the visibility checks stay as they are, so rendering output should not change. A test should pin that down: an instance on a hidden layer still yields no transform while its definition mesh stays cached.